Two logging methods in the Analytics class, LogScreen and LogException, take their text argument as a single-letter parameter called "a". Anyone reading the signature or relying on IntelliSense cannot tell what to pass. Give these parameters descriptive names, and keep the XML doc comments in step, so the public API documents itself. Behaviour must not change.

LogScreen(string a) gives the value to FirebaseAnalytics.SetCurrentScreen and to a Unity "Screen" custom event under the "name" key. LogException(string a, bool b) prints both arguments and forwards a as the item name of an "Exception" event through LogEvent. In both methods "a" is really a screen name or an exception message, so I rename them to screenName and message, update each use inside the bodies, and reword LogException's summary so it no longer says "a". I leave the boolean b alone, because the summary says it is only printed and I have no clearer meaning to give it.

This is a pure rename. Positional callers still compile. Any caller that uses named arguments, such as a: "...", would break, so I need to search the project for those and fix them alongside this. Other methods in the class probably use the same one-letter style and may deserve the same cleanup later. No test has to pin down new behaviour. At most, an existing call should still produce the same Firebase screen and Unity event payload.